Each time a player shares their score, a new screenshot texture is created. The previous one is only set to null, so textures pile up in native memory over a session. The render texture used for the share camera is also never released. Sharing repeatedly should not leak memory.

Before each render, the share routine only sets `screenShot = null`. The comment says this keeps the old image from being reused, and `OnPostRender` then assigns a new one. In Unity, dropping the managed reference does not free the native GPU/CPU memory behind a `Texture2D`. So every share probably leaves a texture behind until some asset unload happens. I'll call `Destroy(screenShot)` right before nulling it. Passing null to `Destroy` on the first share should be harmless, though that is worth confirming. Destroying in `OnPostRender` just before the new one is created would work too, but clearing it where the field is reset keeps the lifecycle in one place.

`screenShotRenderTexture` is a native resource that lives as long as the component. I'll release it in a new `OnDestroy`. The current screenshot would still be leaked on teardown, so it probably belongs there as well. A test could share several times and check that the texture count does not grow.